TrdSecuStrategy.GetFunctdsecuL_11_11Models is only a placeholder. It returns a dynamic default, so callers get null instead of the parsed FunctdsecuL_11_11Model rows from the response message. It should return a typed list parsed from the adapter, like the neighbouring Get…Models methods already do.

Right now GetFunctdsecuL_11_11Models takes a ReqBaseDTO and an LDFastMessageAdapter, ignores both, and returns default as dynamic. Every caller therefore sees null, and the dynamic return type hides type errors until runtime. The file still carries the generated-skeleton marker comment, which shows it was never filled in. The same gap exists in several sibling partial classes. RptAsset, TrdFutuTrd and the other TrdSecuStrategy-style parts have methods that return dynamic, return default, or are void. I mean to fix those together using one pattern.

The pattern is already set by the implemented methods such as GetFunctdsecuL_1_24Models. They return a List of the model type from MessageMapping.Parse<T>(unpacker). I follow that pattern rather than hand-rolling field reads. The request argument stays unused, as in those methods. I also drop the skeleton marker.

Changing dynamic to a concrete List could break callers that relied on late binding, so call sites probably need a look. A test should feed a known adapter and check that the list holds FunctdsecuL_11_11Model items matching its records. It should also cover an empty message, with whatever result Parse gives for it.